Several packet handlers in GamePacketRecvDef call item-manager members that do not match the item API the rest of the client uses: level-up checks, using-item lookups, robot consumption after a response, item creation from a purchase, the enchant-type check, the stack test and the silo sync after a resource purchase. The handlers should use the item manager's real lookups, registration and type checks, and the stack count, so they build and behave like the other handlers. The silo check after a purchase should get silo data, not an error code. Tutorial messages, robot removal and enchant-state checks depend on these paths.

The handlers in this file talk to the ItemManager through a set of names that drift from the API used elsewhere. They gate the level-up block on IsNeedMaterialItem, look up the altar's using item with GetUsingItemByType, remove a spent robot with UseRobot, build a purchased item with CreateItem and test it with IsEnchantSkillItem, and check rewardBuildCount before sending the DEPLOY_SPEED_SKILL tutorial condition. The sibling handlers being brought in line use FindUsingGachaItem, RegisterGachaItem, MakeUsingItem and UnregistGachaItem, so I take those, with IsLevelUpBuffSkill, DecItem, RegistItem and IsItemEnchantType, as the intended vocabulary. I still need to confirm each one's signature in ItemManager.

The fix is to call the manager's own members and not add shim aliases with the old names. Aliases would keep two spellings for one operation. Most swaps are one-for-one. RegistItem takes the unique id as ulong, so itemUniqueId needs an explicit cast, as the robot id already gets in the DecItem call. The stack test moves to m_Stack with the same ">= 1" threshold, so only the field it reads changes. The level-up check becomes IsLevelUpBuffSkill. That is a change in meaning as well as name, so I want to confirm that the grade and level handling inside that block is really about buff-skill level-ups.

The silo call matters most. CheckSilosWithServer receives myResponse.errorCode, but its job is to reconcile the local silos with the server's values. Passing the error code can only give a meaningless comparison. It should get myResponse.silos. The UpdateMyInfo calls on each side of it stay as they are.

Edge cases: FindUsingGachaItem can return null, and the altar branch reads item.m_ParentAIO right after the lookup, so I should check that the parent id always resolves there. The robot path still only runs when robotStorageUniqueId is non-zero. The EnchantResultItem cast after the type check assumes RegistItem returns that subtype for enchant types, which is worth checking. Tests should cover four things. A resource purchase response should drive the silo check from the silos field. A purchase of an enchant-type object should call CheckState on the new item. A non-zero robot id should decrement that item. A stacked altar item should send the tutorial condition with the parent's id.